Tidy two small spots in the updater code that use temporaries for no reason. One is the manifest object built only to be returned on the next line. The other is a file-name string used once to build the download path. Behaviour must stay exactly the same, and the code should read more directly.

When the manifest is fetched, the code builds a Manifest from the JSON fields version, file, sha256 and notes. It stores the object in a local `m`, then returns `m` straight away, still inside the StreamReader using block. In the download routine, the fixed name "ixvelix-setup-update.exe" goes into a local `file` that is used only to compose `tmpPath` with UpdateDir(). Neither variable adds meaning or serves as a debugging hook, so I return the initializer directly and inline the literal into Path.Combine.

I keep the existing comment about the fixed name and FileMode.Create overwriting earlier copies, since it now sits right above the literal. The return still happens inside the using block, so the reader is disposed the same way. The catch path still logs and returns null. The temp path is unchanged, so nothing else in the project needs updating. Existing updater tests, if any, should pass untouched. Any test worth keeping checks that the parsed manifest fields and the temp file path stay the same.